The ad methods in EasyMonetizer declare a placement content variable as null and then assign it on the next line. The same redundant pattern shows up elsewhere in the scripts. Tidy these spots so they read cleanly, with no change in behaviour.

In ShowInterstitialAd and ShowRewardedVideoAd the code first declares a ShowAdPlacementContent ad set to null. Only then does it assign Monetization.GetPlacementContent("video") or ("rewardedVideo") cast with as. The null start is never read before it is overwritten, so it is just noise. I will merge each into one declaration with the initializer. The as cast still gives null when the content is missing or has another type, so the existing ad != null check keeps working the same way.

This is part of a wider cleanup across the scripts. Other spots include a temp variable returned straight away in SaveObjectCreator, needless float casts, gameObject.gameObject, and debug strings built only to log them. One spot needs care: in GameTutorial, the copy-modify-store on Instructions[i] can only be collapsed into a direct assignment if Tutorial is a class. If it is a struct, direct assignment through an indexer will not compile, so I need to check that type. No new behaviour calls for a test. A compile and a quick play-through of the ad calls should be enough.